The mask type is declared inside MaskController, so every editor that uses a mask has to reach into that controller for the type and its selection modes. The mask should be a standalone type, so that editors such as this include editor depend only on the mask.

Right now the include editor keeps its mask in a field typed MaskController.Mask. It registers the mask through maskEditor.RegisterMask with MaskController.MaskSelectionModes.Binary. The mask type and its enum are nested in the controller. The controller is being rewritten around a standalone IpcgbesMask class that holds its own selection modes. RegisterMask now returns IpcgbesMask and takes IpcgbesMask.MaskSelectionModes, so this file has to follow. I only change the field type and the enum qualifier. The registration call, the mask id and the Binary mode stay as they are. That keeps the existing rule that a zero AcwAttributeMask means "no groups chosen yet" and is treated as all groups.

Other editors that register masks probably need the same rename, and I still need to check them. A test should register the include mask, get back an IpcgbesMask in Binary mode, and get the same instance when registering the same id again.